The pricing test for configured valves covers price-book items, but not items added outside the configurator. Today nothing checks that a non-configured line can be priced on request and saved correctly. I want the test to add a non-configured item with a quantity of 2, enter a unit price of 300 on the pricing page, and save. It should then confirm that the header and charge rows in the database carry the right totals (600 net). This keeps manual pricing of such items from breaking quietly.

The test ConfiguredValves_ArePricedFromThePriceBookSavedAndReadBack first creates a project. Its first priced item is a Venturi desuperheater added through cntmnuAddDSH on the root tree node. Nothing in it touches the non-configurator path, so the NCPRICINGHDR and NCPRICING tables are never exercised. I want a step before the desuperheater that presses mnuAddNonConfigurator and lets go of any dialog. It then types 2 into txtDSHQty on the objfrmItemInfo form, saves, opens mnuPricing, types 300 into grdDshPricing at row 0, column 5, and saves again.

I am putting the step at the start rather than the end. That way the new item is the selected tree node when I assert, and I can build the expected LineIndexId from Tree.SelectedNode.Tag without searching the tree. The assertion joins two queries. The header row should read tag|300|600|2, meaning charge total 300, net total 600 and quantity 2. The charge row should read tag|148|-1|300, meaning charge id 148, list price -1 for a price on request, and net price 300. Doing this as one string comparison makes a failure show both tables together.

One edge case is that the non-configured item now sits in the tree ahead of the desuperheater. The later steps press menus on Tree.Nodes[0], which is the root, so they probably still work, but I need to check that nothing counts items or assumes one. I also update the summary comment to describe the new first step: the RTK brand from the profile, the price on request, the 300 typed, and the 600 total.